Converting an image to an icon with ImageHelper.ToIcon leaks resources every time it is called. The intermediate bitmap, the Graphics object, and the native icon handle are never released. In long-running code that makes icons repeatedly, GDI handles pile up until the process fails. The returned icon should work as before but leave nothing behind.

ToIcon currently creates a square Bitmap and a Graphics to draw on it, and it disposes neither. It then returns Icon.FromHandle(square.GetHicon()). An Icon built by FromHandle does not own its handle, so disposing that Icon never frees the HICON that GetHicon made. Every call therefore leaks a bitmap, a graphics context and an icon handle. I can't simply add using to the bitmap and graphics and leave the return as it is, because the HICON would still leak. I also can't destroy the handle while the returned Icon still wraps it.

My approach is to keep the handle from GetHicon, wrap it in a temporary Icon, and return a Clone of that. The clone owns its own copy, which is probably what lets callers dispose it properly. In a finally block I release the original handle through a P/Invoke to user32 DestroyIcon. That way it is freed even if the clone fails. The square and g can then get using declarations safely, because the clone no longer depends on them, so I'll reword the comment to match. A test should check that the returned icon keeps its size and is still usable after the call. Ideally it should also check that calling ToIcon many times does not grow the GDI handle count.